The collision handler in the enemy script compares the hitting object's name against string literals that are wrapped in needless parentheses, such as ("Bip02_L_Hand"). The same pattern appears in the other fighter controllers. It makes the hit checks noisier to read and look odd, as if grouping mattered. The literals should read plainly, and hit detection and damage must behave exactly as they do now.

In the enemy's collision handler, each branch tests collision.gameObject.name against a literal in parentheses: "Bip02_R_Toe0Nub", "Bip02_L_Hand", "Bip02_R_Hand" and "FireBeamMobile(Clone)". The parentheses around a lone string do nothing. The comparison is ordinary string equality either way, and the && with !caido or !golpeado binds the same with or without them. So removing them is purely cosmetic. I am not touching the guard conditions, the Random.value block roll, the damage amounts or the barravida updates. I am also leaving alone the deliberate quirks the comments describe, such as the toe hit skipping the caido check and the right hand checking golpeado.

I could go further and pull the names into constants or a switch on the name. That would widen the change, though, and the match-by-name approach stays as it is. A separate controller does the same cleanup for its own literals, so the style stays consistent across fighters. The only real risk is mistyping a literal, because a wrong name silently stops damage. I'll check each string character for character, including "(Clone)". Any test would just confirm that each named collider still triggers its branch with the same damage.